The time-period enums that the measure builders use have member names that do not say what they refer to. `TargetPivot.Start` and `TargetPivot.End` leave it unclear whether they mean the start or end of the pivot or of the target. `PivotRange.Starts` is similarly vague. The enum members are being given explicit names: `TargetPivot.PivotStart` and `TargetPivot.PivotEnd` for the target pivot. Every CQM measure definition must use the new names so the library builds. Each time period must keep exactly the meaning it has today.

This measure class builds a tree of DataCondition and TimePeriod objects by hand. Wherever a time period is anchored, it sets targetPivot to PrineVex.EnumTypes.TargetPivot.End or TargetPivot.Start. Most of these are relative periods with PivotDirection.After, pointing at the end, for example the "24 hours after" assessment conditions and the LessThan range and interval conditions on childDataCond and childDataCond2. Two absolute periods on childTimePeriod2 point at the start: one uses PivotAround with Between, the other uses Before with GreaterThan.

The problem is naming, not behaviour. "Start" and "End" on a field already called targetPivot do not tell a reader whose start or end is meant. The sibling PivotRange.Starts has the same weakness. The enum is moving to names that say it outright, PivotStart and PivotEnd. Once it does, every reference in the measure definitions has to follow, or the project stops compiling. In this file only TargetPivot is touched. The other measure files also need the PivotRange.Starts references updated, but this file does not appear to use that member.

I considered keeping the old members as obsolete aliases with the same underlying values and migrating gradually. I am not doing that. Two spellings for one value would let new measure code keep the ambiguous form, and the point of the rename is that the ambiguous form goes away. Since every caller lives inside this library's CQM code, I can update them all at once.

Each site is a one-for-one substitution: End becomes PivotEnd and Start becomes PivotStart. I change nothing else on these periods, including offset, timeType, pivotDirection, equalityOperator, pivotRange and type. The logic that pairs a period with its cloned dataCond through TemplateClone also stays as it is. The main risk is swapping the mapping by mistake, such as writing PivotStart where End was, which would silently change the meaning of a measure. I will keep the replacement mechanical and check every occurrence. One thing still needs a look: whether the enum values are persisted or matched by name anywhere, for example in saved templates, XML output, or string comparisons. If so, stored "Start" and "End" text would no longer parse. I also need to confirm that the renamed members keep their numeric values, so anything stored as a number is unaffected.

Beyond this file, every other CQM builder that sets targetPivot or pivotRange needs the same treatment. That includes the code written against the logic.EnumTypes namespace, where PivotRange.Starts becomes TargetStartToWholeTargetRange. A project-wide search for the old member names should come back empty before I consider this done. The compiler will catch any leftover reference, but only the review catches a wrong mapping.

A test should build this measure's condition tree and assert that each time period's targetPivot matches what the old code produced, with End mapped to PivotEnd and Start to PivotStart. The rest of each period's settings should be unchanged too. If the measures serialize or evaluate against fixture patients, running the existing fixtures and comparing results before and after would pin down that the rename has no effect on measure outcomes.